Code that builds interface broadcasts from the Wordpad interface images has to cast them to Wp2Image before it can call GetBitmap or GetPalette. The casts clutter every call site, sit oddly beside the uncast GetAlternativePalette call, and will break if another image type appears. Call sites should use the images directly.

Right now the haveBoth branch reads the dull palette with ((Wp2Image)WordpadInterface.BlueButton).GetPalette() and the left-button bitmap with ((Wp2Image)WordpadInterface.BlueButton).GetBitmap(). The very next statement calls WordpadInterface.BlueButton.GetAlternativePalette() with no cast, so the member is clearly usable without one. The cursor setup elsewhere repeats the same cast pattern for UpCursor and DownCursor. The casts are only there because of how these members are typed. If GetBitmap and GetPalette are reachable from that type, the casts add nothing, and they would throw at runtime if the object were ever something other than a Wp2Image.

I'll drop the casts and call GetPalette and GetBitmap straight on WordpadInterface.BlueButton, and do the same for UpCursor and DownCursor in the cursor code. This depends on the declared type of these members exposing those methods. That still needs a check, and if they don't, the member types or the interface they implement have to change along with this. The behaviour should stay the same. A test should confirm that the palettes and bitmaps sent to Broadcast are unchanged for the buttons and both cursors.